Entering the town does not refresh the player's holdings from the server today. The common setup step only waits a frame and reports a leftover status, so jewels, friend points, slot limits, profile, troops, guardians, crystals, weapons, materials and the unread-message count can all be stale. The setup step should fetch the player's full state and replace the local copies when the request succeeds. Anything new since the last refresh should be marked as new, and the server status should be passed back. Other flows, such as redeeming a campaign code, need this refresh to show what the player received.

Right now `SetupPlayerProperties` does nothing useful. It yields once and hands `exception_ReturnParam` to the callback, so the town screen keeps whatever the local DBs held before. The server has a generic check endpoint that returns each section of the player's state. I want setup to request all the sections the town needs and copy the result into the local stores. Redeeming a campaign code is also going to rely on this refresh to deliver received items, so it has to be complete.

I'll keep the list of section names in one constant next to a single static method that applies the result. Setup then becomes: request `Generic.check` with that list, and call the apply method only when the server code is OK. Any other status goes to the caller unchanged and the local data is left alone. That keeps the network request and the mapping separate, and the "basic"-only check in the town level-up path can reuse the same request pattern.

For the mapping, the apply method replaces each collection wholesale instead of merging item by item. Merging would mean matching every troop, guardian and item by id and handling deletions. A full replace matches the "take it all again" meaning of entering the town. The new-item marks come from bracketing the whole update with `PreUpdateNewAll` and `PostUpdateNewAll`, which I expect to flag only things that were not there before. `UpdateTownCountProperties` runs at the end so the badge counts follow the new data. Scalar fields go straight onto `SharePlayerData` and `CastleData`, with the profile areas cast to `AREA`.

Guardians are the awkward case. The server does not keep the adjustment values, so rebuilding a `GuardianParameterInformation` from the response would lose them. Before replacing the set, I take the old array, treating null as empty. For each guardian from the server I look up the old one with the same uid and keep its `Adjustment`. Only a guardian with no local match gets `GuardianAdjustmentInformation.NewRand()`. Element, personality and guardian type come from the master info for the guardian's number. Hp, attack, speed and the skill list come from the server, with speed cast to float.

Edge cases:
- A troop or guardian whose number has no master entry is skipped, because `SafeGetTroopsData` or `GetGuardianInfoByNo` returns null.
- A troop's weapon is equipped only when `WeaponNo` is non-zero.
- Uids are resolved through `GetRefIndex` with the right `uIdxType` for troops, guardians and crystals.
- Acquisition dates go through `UnixTimeToSystemDate`. I should check that it expects the same unit the server sends, since level-up start times are also being switched to seconds.
- Weapons, weapon materials and evolution materials become count-based `ItemStoreData` lists with their matching `ITEM_TYPE`.
- Crystals are built with the item DB's factory method.
- The unread message count is copied from the message section.

Tests should cover four things. Applying the same response twice must keep each guardian's adjustment. Something that appears only in the second response must be marked new. A non-OK status must leave the local stores untouched and still reach the callback. Unknown troop or guardian numbers must be dropped without throwing.